Many insert and update methods in the ClsFenmevik data layer declare MemoryStream buffers and byte arrays that they never use. Each method call allocates an unused stream, and the stray declarations clutter the code and raise compiler warnings. The leftover variables should be gone, with the SQL each method produces unchanged.

In this file, three methods that build SQL around rpr_webuser_id_changed or an UPDATE on [ResetPasswordRequests] each create a System.IO.MemoryStream named stream. None of the code that builds sql_field or sql_str or fills param_list reads from it or writes to it. It looks like leftover scaffolding for BLOB handling that these tables probably don't need. The same pattern shows up across the partial class: unused MemoryStreams, byte[] buffers and, in places, unused SqlParameter locals. So I'm sweeping many files, not just this one.

I delete the declarations rather than wrap them in using blocks, because nothing consumes them. Disposing a stream that nobody uses still keeps dead code around. In each method I still need to check that the name isn't used further down. If a stream were actually used, deleting its declaration would break the build, so compiling catches that case. Behavior shouldn't change, so the existing insert and update tests should keep passing with identical SQL text and parameter lists.